When the baffle window is closed and opened again, its "Add Response to Crossover" checkbox comes back unchecked even though the baffle response is still being added to the crossover. The reopened window should show the setting that is actually in effect, so users aren't misled or toggled into the wrong state.

The checkbox on Box_and_Baffle_draw drives Main.Baffle_response_enabled, and that shared flag lives beyond the form. On a fresh opening, though, the form's load code only sets colours and tidies the port volume box's context menu. It never reads the flag back, so the checkbox starts in its designer default while the flag may still be True. The cleanest fix is to seed the checkbox from Main.Baffle_response_enabled during load, right after Color_Chooser.Color_set. That keeps a single source of truth. I prefer it to having the form push its own state into Main on close, because that would overwrite the setting. Setting Checked can fire the change handler. Since the value matches the flag, any recompute should probably be harmless, but I still need to check that.

In the existing test, after enabling and checking the magnitude, I'll close the form and reopen it via Design_Baffle_Button. I'll fetch the single open Box_and_Baffle_draw, settle it, and assert that the checkbox is checked. Then I'll uncheck it on the reopened instance and confirm that the crossover magnitude returns to plain. That proves the reopened checkbox is still wired to the flag.